A test that writes values to a set of watched variables and then checks them is flaky on busy machines. It pumps the editor frame only once, and monitoring has often not read the new values back by then. The test should wait for the written values instead of failing intermittently.

The test calls application.WriteVariables(watches) and then calls EditorFrame.Pump() a single time. Right after that it asserts that each watch's Value, converted to a string, equals 1 through names.Length. On a loaded machine the monitoring cycle that reads the variables back does not always finish within one pump, so the assertion sees stale values. A watch whose State is not yet VarRefState.Ok may also hold a meaningless Value.

I will turn the single pump into a loop that keeps pumping until the observed values match the expected strings. The loop is capped at 50 iterations so a real failure still ends instead of hanging. Any watch not in the Ok state shows as "-", so it counts as a mismatch. The final assertion compares the same expected array with the same projection, and that keeps the failure message readable. This stays a test-only change. The prepared values and the release of the watches are left as they are.